In GuestManager.OpenGuestWindow, a local GameObject named existingwindow sits next to a loop variable named existingWindow. The two names differ only by the case of one letter. The local holds either a reused window or a freshly created one, so the name is wrong half the time. It is also easy to mix up with the loop variable when reading or editing. Please give it a clear, distinct name with no change in behaviour.

OpenGuestWindow declares a GameObject local, existingwindow, and a Window local, windowScript. It then loops over the children of WindowManagerNew.Instance, using a variable called existingWindow for each one. When a child's content name matches guest.data.name, the local takes that child's gameObject and the loop breaks. If nothing matched, the local gets a newly instantiated guestWindow, which is named, parented, has its context menu opened, and is registered through CreateNewWindow. In both cases the local is then passed to OpenWindow. The only thing that tells the local apart from the loop variable is one capital W. A typo would still compile inside the loop, because both names are in scope there, and it would silently change which object is used. The name "existing" also misdescribes the value when the window is newly created.

I'm renaming the local to windowObject, which pairs naturally with windowScript and is correct in both branches. I'm leaving the loop variable as existingWindow because inside the loop it really is an existing window. This is a rename only, confined to this method: the same object flows into OpenWindow, CreateNewWindow and the GetComponent calls. The local is not visible outside the method, so no other code should be affected. There is no new behaviour to test. A check that opening the same guest twice reuses one window, and that a new guest gets a new window, would confirm nothing shifted.